The selector popup for third-party lookups is told which field to search (code, name, or code-or-name) through the enumeration that lists kinds of third-party cache, such as the customer-exclusive cache. That mixes two unrelated ideas: what kind of cache is loaded and which field is searched. Callers can pass a cache kind where a search field is expected, and it only fails at run time. Wanted: the search-field argument of the popup uses the cache's own notion of search field, so only code, name or code-or-name can be passed.

Today showList takes typeDeChamps as RSCache.typeCacheTiers and branches on ByCode, ByName and ByCodeOrName. For ByName it opens FRM_Selecteur on txt2, and for the other two on txt. Any other value throws "CinterfaceCache.showlist: type de champs non geré". After the dialog returns OK, it sets m_id and writes back CodeName when the field is code-or-name, and m_Code otherwise. The problem is the type. The same enumeration names cache kinds such as Customer_exclu, which is what CCacheTiers.GetInstance takes, so nothing stops a cache kind from reaching the Case Else at run time.

CCacheTiers already describes searches through its own search-field type. searchFromCodeOrName takes CCacheTiers.ChampsRecherche with byCode, so I am retyping the parameter to that and switching the Case and If comparisons to byCode, byName and byCodeOrName. Keeping RSCache.typeCacheTiers and adding guards would leave the two meanings tangled. The branching itself stays the same: byName still reads txt2, the others read txt, and the write-back rule does not change.

Other code has to follow. FRM_Selecteur receives typeDeChamps directly, so its constructor probably needs the same parameter type, and every caller of showList in derived controls has to pass ChampsRecherche values. That still needs a look across the project. A test should pin that a code search and a code-or-name search fill txt from m_Code and CodeName respectively. The cache tests already check byCode searches against real customers.